Several test files each rebuild the same steps by hand: logging in a second "Wizard" client, waiting for its avatar to appear in the world, and polling the notice list for a message. These copies are verbose and drift apart between files. Tests should use one shared way to do each step, so each test reads as its intent and a fix lands in one place.

In this file, one test opens a RawClient with the credentials "test2"/"test456"/"Wizard". It then polls World.arr until an entry whose obj.tennv is "Wizard" exists, and searches the array a second time to get that Character. Another test waits for "Not enough zen" by scanning chatclass.dNotice for an active entry whose str contains the text. The same code sits in the auto and chat tests, and the chat tests already keep private Wizard() and Avatar() helpers. The fix is to move those helpers onto WorldTests and add a Noticed(text) wait, in place of one more file-local copy.

Here I call WorldTests.Wizard() with no argument, because this test does not wait for a "Knight" greeting line. The auto and chat tests pass "Knight" since they expect that packet. So the shared helper probably needs the name to be optional. Avatar("Wizard") has to return the character, and it must not be null when the test reads other.ivkphai right after, so Wizard() should probably wait until the avatar exists. Noticed must keep the same meaning, an active notice containing the text, so the money assertion of 88 still checks the same state. The tests themselves are the check: they should pass unchanged.